The local `su` that holds the path to the extracted 7zr.exe is an unclear name, and it hides what the variable is. Rename it so the unpack step reads clearly. This is part of a wider pass that gives vague identifiers meaningful names. Behaviour must stay exactly the same.

In the unpack routine, `su` is the path built from the temp folder and "7zr.exe". The embedded resource stream is copied to that path, and the same path is then handed to ProcessStartInfo to run the extraction with the -bsp1 progress arguments. The name says nothing about what it holds, so a reader has to trace back to the Path.Combine call to find out. I'll call it `sevenZr`, after the tool it points to. A general name like `exePath` would be weaker here, because this method also deals with the archive path, the unpack folder and the install folder.

The variable is local, and it is used in exactly three places: the declaration, File.Create and the ProcessStartInfo constructor. Renaming all three is the whole job, and nothing outside the method can see it. It goes in alongside the other renames: Bytes1 to Latin1, File1/File2 to LogFile/TestLogFile, Spine to WithoutEnding, and the `searching` label to `haveGameLbl`. There is no logic to test. A build plus the existing unpack run should be enough to confirm that 7zr.exe is still written and started.